The coupon popup refers to its coupon registration request and reply by protocol message type names that no longer match the current protocol definitions. It should use the matching V22 coupon message types so that entering a coupon and receiving its reward keep working.

Today the submit path starts a 5-second `Invoke` of `CancelWait`. It then relays `XXP_TELRERO_V22_RegisterCouponToS` with `userNo` and `couponSn`, and `SetCouponReward` takes `XXP_TELRERO_V22_RegisterCouponToC`. The protocol message prefixes are being realigned across the client, and not in one direction. Some references move from LINEPANGPANG to TELRERO, and at least one moves to a CYLERIX_TELRERO name. So a blanket find-and-replace is out. For the V22 coupon pair, the matching definitions probably carry the LINEPANGPANG prefix. I also prefer fixing each reference directly over adding an alias or wrapper type.

Both sides of the pair have to change together. Reply handlers are probably found by the message type, so a parameter type that differs from what the server sends would leave `SetCouponReward` uncalled. The field names `userNo` and `couponSn` and the timeout stay the same. Other classes such as `DayOfMission`, `SlotMachine` and the lobby handlers change alongside this one, and any remaining references still need a look. A test should check that submitting a coupon sends the expected type with both fields and that the reply reaches `SetCouponReward`.